Tapping a vehicle to select it still works while the game is paused or in slow motion. When time is stopped or running at half speed, touch selection should be ignored, so a pause or slow-motion state cannot change the driven vehicle underneath the player.

In Level40_Kontrol the touch-selection block runs when degissinmi is true and a finger is down. It is meant to be gated on time scale, but the test joins Time.timeScale!=0 and Time.timeScale!=0.5f with ||. No value equals both 0 and 0.5, so the condition is always true. The raycast from touch 0 therefore runs even when time is stopped or at half speed, and the existing comment already says so. The fix is to use && so both states block the tap. Any other time scale, including 1, still lets the raycast through. I am keeping the exact comparison against 0.5f because that is the value the code means by slow motion.

The same broken || check is copied into the other level controllers (Level25, 36, 31, 18, 34, 9, 17, 21, 32, and others). One copy even compares against 0.99. All of them should get the same condition so every level behaves alike, and Level32's trailing comment should match too. A test should set Time.timeScale to 0, to 0.5 and to 1, touch a vehicle, and check that the controller's selection changes only at 1.